Unpacking an LZMA-compressed archive fails when one of the packed files is empty. LZMAHelper.DeCompress, which serves as the write callback for Unpack2, does not handle an entry whose recorded original size is 0, so a folder holding a zero-length asset cannot round-trip through an LZMA pack and unpack. Empty files show up in real asset folders and should come back out as empty files, like any other entry. The archive tests also only cover Pack2/Unpack2 without compression, so an LZMA round-trip with an empty file among the entries should be covered as well.

DeCompress reads the 13-byte .lzma header: the properties, then the original length as a long. It opens an LzmaStream over the remainder using src.Length - 13 as the input size and outSize as the output size, and it always calls lzma.CopyTo on the output FileStream. With an original size of 0 the stream has nothing to produce, and probably only stops after it has already run into the encoder's near-empty body. Zero-length input is a case worth guarding on its own. The output file has already been created with FileMode.Create, so when outSize is 0 the right result is to write nothing and leave an empty file. I will skip the copy when outSize is not greater than 0 and keep the rest of the method as it is. I prefer this to special-casing empty files in the packer because the archive format still carries a normal LZMA entry, and the decoder is where "size 0" has to mean something. I will also update the doc comment to state the behaviour.

For testing, the ad hoc encoder inside LzmaHelperDecodesTheLzmaFileLayout already builds exactly the layout DeCompress expects: properties, then the length as a long, then the body, using SharpCompress's LzmaStream. I will pull it out into a static Lzma(byte[]) helper so that the existing test and a new round-trip can share it. The existing test then calls the helper and still checks the decode of the repeated text.

The new step in the pack test writes a zero-length ui/empty.ab into _src and packs it with Pack2 using Lzma as the compressor. It then unpacks with LZMAHelper.DeCompress into a separate folder and asserts that Tree matches the source. This pins down that an empty entry survives compression and decompression with zero length, alongside the non-empty files. Because the empty file is added after the uncompressed round-trip, that earlier check is unaffected.